When the Salesforce token request fails, the lead-submission flow breaks on the missing access_token and logs nothing useful about the failure. Leads arriving with the bookseller code "Mobileapp" are also being recorded as Bookseller sourced. Failed token calls should log Salesforce's actual response, and mobile-app leads should not get bookseller attribution.

Right now, after deserializing the token response into getdata1, the code indexes getdata1["access_token"] directly. When Salesforce returns an error body, that key is probably absent. Indexing a missing key on the deserialized dictionary throws instead of reaching the else branch. Even when the else branch does run, it appends and logs the empty token value, which tells us nothing. I'll check ContainsKey("access_token") before testing for an empty value. In the else branch I'll put the raw token response, result2, into sf_status and the S1 log line so the real error text is recorded. The same guard-and-log-raw-response fix goes into the S2 and S4 token handlers in the other controllers, so all of them behave the same way.

Separately, the medium and source assignment treats any non-empty Bcode as a bookseller. "Mobileapp" reaches that field as a code, but it is not a real bookseller. I'll add an explicit exclusion for it, so those leads fall through to the existing non-bookseller handling. Tests should cover three things: a token response with no access_token (no exception, and the raw body ends up in sf_status and the log); a normal token (the flow is unchanged); and Bcode "Mobileapp" (medium is not "Bookseller").